Two methods that turn a project folder into a Visual Studio solution take the folder's last path segment as the solution name. They do this in a roundabout way: a vaguely named `AName` array, plus a single-element character array that is declared, sized and filled just to split on the directory separator. One declaration even ends in a stray double semicolon. This makes the naming rule harder to read than it needs to be. The code should be tidied so the intent is obvious. Solution naming and saving must behave exactly as they do now.

Both methods share a preamble. Each collects every file under `OpenFolderLoad` with `Directory.GetFiles(..., AllDirectories)`. Each then builds a one-element `char[]` named `trim`, stores `Path.DirectorySeparatorChar` in it and splits `OpenFolderLoad` on it into `AName`. The last element of `AName` is used twice: as the name passed to `MySolution.Create`, and, with ".sln" appended, as the file name given to `MySolution.SaveAs` under `Path.Combine(OpenFolderLoad, ...)`. The first method wraps all of this in a try block. The second has no handler, and its comment says exceptions reach the caller.

Nothing is broken. The cost is in reading it. `trim` suggests trimming, but nothing is trimmed; it only feeds `Split`. `AName` says nothing about what the array holds. The `char[] trim = null; ;` line carries an empty statement. `String.Split` accepts a single char through its params overload, so the helper array can go. I'll pass `System.IO.Path.DirectorySeparatorChar` straight to `Split` and rename the result `PathSegments`, which says what it is. I considered `Path.GetFileName` or `DirectoryInfo.Name` instead. They would change behaviour, though. For a path ending in a separator, `GetFileName` also returns an empty string, but `DirectoryInfo.Name` does not. The comments in the second method explicitly describe the empty-last-segment result. A refactor should not quietly change which solution name comes out, so I am keeping `Split` and indexing `Length - 1`.

The edge cases carry over unchanged because the split is identical. A trailing separator still yields an empty final segment, and so an empty name. A path using the alternate separator (forward slash on Windows) is still not split on it. In that case the whole string becomes the "last segment", as it does today. A path with no separator at all gives a one-element array, and the full string is used. I am not fixing any of these here. This is a rename and simplification only.

Other changes: every reference to `AName` in both methods must be updated. That is the `Create` call and the `SaveAs` call in each method, four uses in total. The `trim` declarations and assignments disappear, and the loop bodies between them stay as they are. The comments describing the naming rule still hold and need no edit. Nothing outside these two methods should refer to these locals, since they are locals.

A test should pin the names produced for a few folder paths. "C:\Work\MyApp" should give a solution named "MyApp", saved as "C:\Work\MyApp\MyApp.sln". A path with a trailing separator should give the same empty name as before. If driving the DTE is impractical, checking the split result against the prior expression for the same inputs is enough to show equivalence.